Every time one of these image layers is created, it builds its own set of seven custom cursors (rotate, drag, horizontal, vertical, the two angle cursors and move) from bitmap icon handles. Those handles are never given back, so screens that create many layers keep using up icon handles until the process ends. Creating a layer should no longer cost new icon handles after the first one. Every layer should still show the same cursors as before, and those cursors should stay valid for as long as the process runs.

Right now the constructor sets IsVisible to false and then creates seven Cursor objects. Each one comes from a GetHicon call on a bitmap such as imgRotaCur or imgMoveCur, and each is stored in an instance field. GetHicon creates a new icon handle on every call. As I understand it, a Cursor built from a raw handle does not own that handle, so disposing the Cursor would probably not free it either. Each layer therefore leaks seven handles. The cursors are identical for every layer, so there is no reason for each instance to hold its own.

I could keep per-instance cursors and free the handles myself through a DestroyIcon call in a dispose path. That adds interop, and it depends on every caller disposing layers properly. Sharing is simpler. I make the seven fields static and create them only once: the constructor checks whether cursorRota is null and, only in that case, builds all seven. The handles are then taken once and kept for the life of the process, and later layers reuse them. Nothing may dispose these shared cursors per instance. I still need to check whether any cleanup code in this class disposes them, because that would break every other layer. The null check is not locked, so two layers built at the same time on different threads could both create cursors. Layers are probably built on the UI thread, but I should confirm that. Also, if one GetHicon call fails after cursorRota is set, the later fields stay null and are never retried.

A test should create many layers and show that the process handle count stays flat after the first one. It should also show that two instances use the same cursor objects.